When the login cookies are missing or do not decrypt to valid numbers, this page fails before the session check runs. The user is then sent to a generic error page instead of the normal expired-session path. Invalid sessions should take the normal path, on this page and its sibling pages.

Right now the page builds `Identidad cuenta` from the decrypted `Usuario`, `Nombre` and `Datos` before calling `Seguridad.VerificarSesion` with permission code 1. If a cookie is absent or altered, `int.Parse` throws at that point. The outer catch then probably handles the request as a general failure (m=1) rather than the not-verified outcome (m=3). Building the identity is the only work ahead of the check that parses the cookie values, so it is what trips the exception.

Switching to `TryParse` would mean inventing fallback values for an identity that should not exist yet. I would rather move the construction inside the branch that runs only after `VerificarSesion` succeeds, just before `MainCache.GetCache`, which already parses `Usuario` there. `VerificarSesion` still needs a look to confirm it copes with undecryptable input itself. The same move applies to the other report pages. A test should send a request with a missing or garbage user cookie and expect the not-verified redirect, and check that a valid session behaves as before.